When a database is created or updated through the main update path, the roles and their default permissions are not set up. A new database ends up without them. The update should bring the roles and their default functionality permissions up to date, so that a fresh database has them as well.

Today `Update(bool showMessages)` builds an `UpdateFacadeBigUglyFunction` with the progress bar view model, the application data folder path and `null` as its third argument. No extra work runs inside the update, so the role rows and their default permission values are never written. A brand-new database therefore has no roles. Administrators would then probably lack functionalities until something else fills them in.

My fix is to pass a callback in place of that `null`. The callback gets the progress bar and connection parameters and runs `RecreateFunctionalitesDefaultValue(new UpdateFunction(progressBar, cp)).UpdateFuntionality()`. Doing it here, rather than in a separate step, keeps the writes in the same update run. I am assuming the body invokes the callback before the commit; I still need to check that. The role code is split into `CreateRoles` and `SetDefaultRoles`. A test should pin down three things: running it twice adds no extra value rows, seven roles exist, and the administrator is allowed every functionality while a plain user is not.